Importing into tables with a subtable, or into tables with no ID pass, loses data. When an import line maps two or more columns to the same subtable row, such as Surname and Forename for an address's contact or several price-list or object detail columns, each column starts a fresh row, so earlier values on the line are dropped. The contact and detail rows that are built are also not reliably stored after the parent record. Each import line should produce exactly one subtable row holding all its mapped values, saved with the parent, with no state leaking into the next line.

Today the import loop decides whether to start a new subtable row by comparing EditMode with TableHandler.enuEditModes.Edit. This happens in several places: the address Contacts branch for Surname and Forename, the price-list Details branch, the generic object Details branch, and the stand-alone cases Articles_Assemblies, LogBook_Driver, Vouchers, Employees_WorkingTimes and Adress_Contacts. Whenever the mode is anything other than Edit, Add() is called before the value is written.

That check tests the wrong state. After Add() the subtable is in Add mode, not Edit. So the second mapped column on the same line still sees "not Edit" and calls Add() again, and the values written so far are thrown away. The existing comments even describe the intended behaviour as "unless already being edited", which shows the author treated Edit as meaning "a row is in progress". That is not what Add() leaves behind. The reverse also goes wrong: if an object happens to be in Edit, no row is added and the line writes into whatever record is current.

The fix I want is to test for the state that actually means "a new row is open", so each check becomes EditMode != Add. The alternative the code invites is a per-line local flag recording whether a row has been started. That would duplicate state the handler already tracks, and it would need resetting in every case branch. Comparing against Add keeps the single source of truth in the TableHandler. It also lets every branch keep its current shape.

The main edge case is the boundary between lines. The new rule relies on the Insert method's Update leaving the object in a mode other than Add; the rewritten comment describes it as being in EditModeUpdate after the Update. Then the next line's first mapped column opens its own row. I should confirm that Update really does move the mode off Add for every one of these table classes. If any leaves it in Add, rows from consecutive lines would merge. A line that maps no subtable column never calls Add(), so it should leave the subtable untouched.

The save side has to agree. The code that stores contacts, relations and object details after the parent checks for emEdit before calling Update. Under the corrected flow those rows are in the new state, so those checks must test emNew. Otherwise freshly added rows are silently never written. The naming there (emEdit/emNew) differs from Edit/Add here, and whether they are the same enum probably still needs a look. Separately, the dialog that saves mclsObject.Details calls Update and then should call CancelUpdate. That way the details do not linger in a mode that a later import or save would misread.

A test should import a file where one line maps both Surname and Forename. It should assert that exactly one contact row exists and holds both values, and that it carries the new address ID. A second line should yield a second, separate contact. Similar tests should cover multi-column price-list and object detail lines, and one of the stand-alone tables such as Vouchers. Each should check the row count equals the line count and that no column value is lost.